The gate pass out screen has several faults when a transport request is ticked and saved. With status "MT", the wrong seal box is disabled. The K4 registration number is looked up with the external SCN, so it comes back blank. If no gate pass run number can be drawn, a message appears but the save still goes ahead. Values from an earlier manual entry can carry over. On a sorted or filtered grid, ticking a row can untick the wrong request, and an empty tick can crash. Saves should be correct and consistent.

Today, in the detail-tab mandatory check, an "MT" status disables txtInSealno, the seal box on the insert tab, while the check itself looks at txtDSealno. The detail tab's own seal box therefore stays editable for an empty container. The fix is to disable txtDSealno there. The sibling gate pass forms have the same branch and need the same fix.

The K4 lookup is a key problem. DisplayRecord passes Fields_Transpt_Req.SCN, the external SCN from the request row, to both GetYardLocation and GetK4RegNo. GetYardLocation converts it to the internal SCN itself, but the import item is keyed by the internal SCN, so GetK4RegNo finds nothing. I could change GetK4RegNo to convert inside, as GetYardLocation does. Converting at the call site with Maintenance_ApplClass.GetSCN_InternalNo keeps GetK4RegNo a plain keyed lookup, though, and I'll update the comment so it describes the two calls correctly. The test fixture that seeds importitem currently uses 'SCNO1'. It has to use the internal 'IO1' like the other seeded tables, or it would only pass under the old, wrong behaviour.

The save path is the more serious fault. SetUpdateFieldValue returns void. When GetGatePassRunno fails for unit "1" or "2", it shows "SaveGatePassTable" and returns, but btnSave_Click carries on with EntryMode "NEW" and writes a gate pass with no number. I'll make the method return bool: false on either failed draw, true at the end. btnSave_Click then returns before anything is written. Any other UnitNo value still falls through to true with gatepassno unset, the same as today. The other gate pass forms with the same method should follow the same pattern.

SetInputFieldValue fills Fields_GatePassTable over whatever it held before. Fields that manual entry never sets, such as TicketNo and gatepassno, can keep values from an earlier save. Resetting the struct with GateControlDBClass.InitGatePassTableFieldsValue before filling it leaves those fields empty. That is probably the same initialiser the update path relies on, which I still need to confirm.

In the tick handler, mP[0] holds the grid row handle of the previously ticked row. The code uses it as an index into TableDBDataset.Tables[Transpt_Req].Rows. That only matches while the grid is unsorted and unfiltered; otherwise the SELECT flag is cleared on some other request. bandedGridView1.GetDataRow maps the handle correctly. It can return null for a handle that no longer resolves, perhaps after a reload, so I guard that case. In the same handler, ticketNo is read from dr2 before the null check on dr2, so a null row throws before the guard can return. Moving the read below the guard fixes that.

A test should show that ticking a request shows the K4 registration from an import item keyed by the internal SCN. It should also show that with status "MT" and no seal, the save succeeds and the container leaves the list. A failed run number draw should leave no gate pass row behind. After sorting the grid, ticking a second request should clear SELECT on the first one and not on some other row.